The helper that packs a user card's functionality value and its always-valid flag into a single special-function byte uses meaningless local names. That makes its bit handling hard to follow and review. The locals should say what each bit set holds, with behaviour unchanged.

The method casts userCardFunc to an int and wraps it in a BitArray. It then copies the lowest 8 bits into a second, 8-bit BitArray and overwrites bit 4 with alwaysValid. ByteHelper.ConvertBitArrayOfLength8_ToByte turns the result into a byte. The existing comment already warns that any functionality value using bit 4 loses that bit. The names bitArray and bitArray2 hide which array is the source and which is the output byte being built. I'm renaming them to functionalityBits and specialFunctionBits so the copy-then-override step reads clearly next to that comment.

This is a rename only. The loop bounds, the truncation to 8 bits and the bit 4 override stay exactly as they are, and I'm not touching the bit 4 behaviour. Both names are locals, so nothing outside the method has to change. A test should pin the current output for a few functionality values, with and without bit 4 set, and for both alwaysValid states, so the rename can be shown to be behaviour-neutral.